When a Form_530 user (C/R530 transmitter) saves a custom linearization table whose first output value is not a whole number, the wanted behaviour is a single warning about that row, after which the table's upper range limit is still taken from the last row. Nothing checks this today, so a later change could raise the warning repeatedly or leave the upper limit wrong without anyone noticing. A regression test should fix this behaviour in place.

The sensor list on Form_530 includes a "Lin table; Resistance" entry at index 20. With linearization switched on, the user fills the DataGridViewCustomTab grid and saves it through buttonSaveTabel_Click. That path probably checks each output value and shows a message box when it finds a fractional one. I want a test that states two things: the fractional first row produces exactly one warning, and rangeMaxUpper still ends up as the output of the last row, 200. Only the test changes here. If it fails, that points to the save logic, which I would then need to look at.

The message box is modal, so a plain call would block the test. I will start a WinForms Timer with a 100 ms interval before the save. On each tick it finds open forms whose type name is "MessageBoxForm", counts them, and closes them. The timer is disposed in a finally block so it cannot outlive the test. The form builds on CurrentTemperatureUnit, which can be empty in a fresh test environment, so I set it to "°C" when it is empty.

To drive the form, I pick the sensor, tick checkBoxLinearize, and switch to TabLinearization. I call Application.DoEvents so the grid gets bound, then add rows straight to its DataTable: 100/0.5, 138.5/100 and 175.86/200. The first output is fractional and the later ones are whole. The handler and the rangeMaxUpper field are private, so I reach both through reflection. I then assert that the box count is 1 and that the field equals 200m.